Scanning a disabled ticket (state 4) in the barcode scan mode gives the operator no alert, although QR mode reports it as one. Any ticket that is not valid should show the alert picture and play the error sound, so disabled tickets cannot slip through unnoticed.

In the barcode scan view, after looking up the ticket, the code checks `estado`. The success branch shows `pictureBoxResultOk`/`pictureBoxResultOkBig` and plays the beep. Only `estado == 8` shows `pictureBoxResultAlerta` (or the big variant) and plays the error sound. Any other state, such as 4 (disabled) or probably 0, matches no branch, so no result picture is shown and no sound plays. The operator likely sees nothing. `ValidateBarcode` in QR mode already treats these states as alerts, so the two modes disagree.

I could add more `estado == 4` style checks, but that would leave any future or unknown state just as silent. Turning the `estado == 8` test into a plain `else` makes every state that is not OK an alert, as in QR mode. I'll add a short comment saying this. In the existing TicketInfo test I'll add a state-4 ticket with `AddTicket` and assert that scanning it gives `pictureBoxResultAlerta`. The test should still check that the used ticket reports its access date and that an unknown code gives `pictureBoxResultMal`.